The plan-relating-account panel describes a plan's state, but it ignores the plan's real data. The loan (credit line) figure and the current balance of the linked wealth account do not reflect what is recorded. For example, a plan with a 100,000 loan whose linked account holds 50,000 should say so in the panel text. Users rely on this summary to judge how far a plan has progressed, so both figures need to come from the plan and its linked account.

Today `GetTheLastestAccountValue` returns a hard-coded 0, so any sentence built from `dblAccountWorth` always reports an empty account. The loan figure that `ShowTextInfo` prints probably never gets filled in from the plan either. Init already resolves `strAccountID` through `FortuneAccount.GetAccountByPlan`, but it never loads the plan itself. I will load the plan with `BusinessLogic.Plan.Plan.GetPlanByID(strPlanID)` and take `LoanValue` into `dblPlanLoanValue`. I will also make `GetTheLastestAccountValue` return the plan's `GetCurrentCash()` instead of a constant. That reuses the business layer's notion of current cash rather than writing another balance query in the control.

The same spot is the natural place to fill `dtPlanProgress`. I start from `GetPlanProgress(objPlan)` and insert an `amount` column at ordinal 1, next to date and expect_amount. For each row, I take the matching row's `Value` from `GetPlanActualProgress` while one exists, and the latest balance after that. The edge case is an actual table shorter than the progress table, which is the normal situation for future months. The index check falls back to `dblAccountWorth`, so those rows still get a value. Whether `GetCurrentCash` handles a plan with no linked account still needs a look, since Init's comment says an empty account id is a real path.

The test needs to pin down the rendered text, not internal fields. I will insert a type '03' account with a 50,000 deposit three months back. I will save a `DreamPlan` with a 100,000 loan, link the account through plan_finance_account_config, host the panel and call Init. Then I assert that `htmlLabel2`'s LabelText contains "贷款额度（信用额度）为<font color='#FF0000'>100,000.00</font>" and "目前账户的金额是<font color='#FF0000'>50,000.00</font>". The test file needs the PlanPublicControl namespace imported.